Every scene's test class carries its own copies of the same helpers. Each one has a frame-by-frame wait for a condition with a time limit, and an opener that loads the scene standalone and points the MiniGameTester at a chosen step. Several also have a pointer move and a camera-position check. The copies in the tree fruit, corn, prototypes and wheat tests are word-for-word duplicates. I want one shared version of each that all scene tests use. Then a fix or change to how waiting or step-starting works happens in one place instead of drifting apart across files.

Right now the tree fruit test class opens its scene by setting Layout.testerFruit, calling World.Open on TreeFruitScene.Name, then finding "minigametester" and setting its startAtStep to the GameStepInfo on "step" plus the step number. It has its own private Until, which steps the engine up to seconds times 50 frames while the condition is false and then returns the condition one last time. Reach and many tests call that Until with limits from 3 to 15 seconds, including the wait for the "shop" level. The corn, prototypes and wheat test classes hold the same Until body line for line, and each has its own open-at-step sequence. Prototypes also defines CameraAt and MoveTo, and wheat has Move, which does the same thing as MoveTo.

Nothing here is broken. The problem is maintenance. The 50-frames-per-second assumption inside Until, and the way a scene gets pointed at a starting step, are each written several times. If one copy changes, for example to a different frame rate or to a different name for the tester object, the others will quietly go on doing the old thing. The test classes already lean on a shared World helper for Open and Find, so that is the obvious home for these pieces too.

I plan to give World an OpenAt that takes a scene name and a step path, plus Until, MoveTo and CameraAt. Each test class will then call those. The alternative is a common base class for the scene tests. But the helpers are all static and the tests already call World statically, so static members on World keep the call sites short and avoid coupling the classes through inheritance. In the tree fruit file, OpenAt keeps setting Layout.testerFruit before opening, because the fruit is specific to that scene. It also keeps its Engine.RunSeconds(0.2f) afterwards. The other classes keep their own settle times, 0.1 in prototypes and 0.5 in wheat, and corn keeps none. Those pauses differ between scenes, so they stay local and out of the shared method.

The shared Until has to match the old body exactly. It loops while i is below seconds times 50 and the condition is false, then checks the condition once more. That way no test's timing moves. The helper's tree fruit OpenAt passes "step" plus the step number as the path, and the other classes pass their step strings straight through. Wheat keeps its own two-argument CameraAt, with an x and a y, and should go on using it. Only the single-x version from prototypes becomes World.CameraAt. I still need to check whether the two names clash. Within this file, every call to Until goes through World.Until, including those inside Reach and the basket-parent check.

Other files change too. The corn, prototypes and wheat classes drop their copies. Other scene test files I haven't gone through yet probably carry the same duplicates and should get the same cleanup. World itself needs the new members.

For checking, the existing tests are the pin. They should keep passing with the same time limits, including the full-run tests that wait for "shop" and the step-by-step tests that start mid-scene. If any timing-sensitive test starts failing or passing differently, that would show the shared Until or OpenAt does not match the old local behaviour. The prototypes snail test is a useful probe because it expects Until to return false for every snail but the fifth.